The debugger's variable containers still rely on a local definition of the variable-container source kinds. The shared runtime-common library now provides that type, with more descriptive names for the session, site and client kinds. The debugger should use the shared definition so both sides agree on one type. The strings sent to the server ("session", "site", and so on) and the debugger's behaviour must stay exactly the same.

ServerVariableContainer turns its Source into a string for the server. Session gives "session", Site gives "site", local gives "local" and Timer gives "timer". Any other value falls to a default that throws InvalidOperationException naming the missing case. The SessionVariable and SiteProperty nested classes pass VariableContainerSource.Session and .Site to the base constructor. In the shared BridaNia.RuntimeCommon type those members are SessionVariable and SiteProperty, and Client becomes ClientVariable. So I import that namespace and rename the references. I keep the same returned strings, because the server probably keys on them and a mismatch would break server-side variable lookups with no compile error. I could keep a local enum and convert between the two, but that leaves two definitions that can drift apart. A direct rename is cleaner.

The rename reaches beyond this file. The factory switch in VariableContainer, IsAvailableClientSide (site properties and timers stay server-only), the ClientVariable constructor, and other view files that use the type all need the new namespace. Some files pulled in BridaNia.RuntimeCommon.Sys statically and probably need checking for clashes. Because the switch throws on a missing case, a test should map every source kind to its expected string, and should check that the factory builds the right container class for each kind.